The scene-building code wires two card-showing panels: the sandbox perk's card library and the deck/pile inspect panel. Each is wired by its own copy of the same steps: connect the cards panel, build a pooled card view for each of "action", "building" and "road", then fill the panel. The only real difference is that library card views need a Button so the player's click reaches them. Two copies invite drift, because a fix to one can easily be missed in the other. The two panels should be built the same way, with the clickability difference stated explicitly, and the built result should not change.

Today the card library setup calls Panel<CardLibraryPanel>, wires "cardsPanel" to its panel transform, and for each of "action", "building" and "road" makes a prefab from Kit.FieldName(field). It adds a UICard and a Button, fills the view, and sets it on the panel field. Finally it fills the panel under panel.panel.transform. Further down, the DeckInspectPanel block repeats this almost line for line, but it adds no Button to the views. The duplication is the whole problem. The two blocks already differ only in that one boolean detail, and nothing makes that difference visible.

I'll pull the shared steps into one private static helper that takes the UIPanel and a clickable flag defaulting to false. The Button is added only when the flag is set. The library passes clickable: true, with the comment about pointer press and Button kept next to that call. The inspect panel calls the helper with the default. I'm choosing a flag over a per-view callback because there is exactly one variant, and a flag names it plainly at the call site. Typing the parameter as UIPanel requires that both CardLibraryPanel and DeckInspectPanel derive from it and expose .panel. That holds for the code to compile, but it is worth a quick check that Panel<T> returns T and not something narrower.

Order matters for edge cases. The Button must still be added before Prefabs.Fill(view), as it is today, in case Fill looks at components on the object. The field names and the final fill against panel.panel.transform stay the same for both panels. The inspect views must not gain a Button, because that would change how navigation and selection behave there. The library views must keep theirs. Nothing else needs to change, apart from an unrelated small tidy elsewhere that moves the Tint colour-name table into a static field.

A test should build the scene and check three things. Both panels have "cardsPanel" set to their panel transform. Each panel has non-null action, building and road UICard views. Library views carry a Button and inspect views do not.